A data test checks that unzipping the "RunMics" save with the wrong password fails. It expects only a bad-password exception. It sometimes fails, because a wrong password can get past the header check and then error out while decompressing. The test should accept either failure so it stops failing at random.

Right now the test asserts that ZipHelper.UnZipFile(save, "wrong") throws Ionic.Zip.BadPasswordException. ZipCrypto verifies a password against a single check byte in the encryption header. That means a wrong password matches that byte about 1 time in 256. When it does, DotNetZip skips BadPasswordException and decrypts garbage, which the inflater then rejects with an Ionic.Zlib.ZlibException. I'm assuming the save is written with ZipCrypto, since the failure fits that.

I could change the password or the save so the check byte never matches, but that only hides the odds. I'll capture the exception with Record.Exception and assert it is either BadPasswordException or ZlibException, passing wrong?.ToString() as the message. That way, a null result (no exception at all) or an unexpected type fails the assertion, and an unexpected type is printed in the failure. I'll add a brief comment on the one-byte check so the looser assertion doesn't get tightened again later. The rest of the test stays as is.